A space mine can freeze the game when it spawns: if its random starting speed comes out exactly zero, setup never finishes. Also, shooting a mine that is already exploding still registers as a hit. Every mine should start moving, and an exploding mine should ignore further shots.

In SpaceMine.Start, f_speed comes from Random.Range(-2f, 2f), and a loop doubles it until its magnitude reaches 0.5. Doubling zero stays zero, so an exact 0, which float Random.Range can return, spins the loop forever. The Powerup spawn code has the same pattern and gets the same fix. I could reroll until the value is nonzero, but that is still a loop with an open end. Clamping the magnitude would change how slow speeds are spread. Replacing only an exact zero with 0.5 keeps every other value's doubling and sign. Zero has no sign, so a positive 0.5 is as good as any choice. A -0f also compares equal to 0f, so it is caught too. A test should check that 0 becomes 0.5 and that 0.1 still becomes 0.8.

Shot currently runs its hit logic regardless of state. A laser arriving while the mine fades out can probably advance i_hits or restart the explosion and its side effects. I'll return early when f_explodeTimer is above zero. I still need to confirm that the timer is zero before the explosion starts and stays positive for the whole fade. A test should pin that a shot during the explosion leaves i_hits and the timer unchanged.